When a round is restarted from the menu, the camera should return to the round's starting view: level, looking along yaw 270. Today the reset reads the current object's rotation and feeds part of it back into the new rotation. Because of that it is not clearly a clean reset, and any pitch or roll it carries over comes from the wrong kind of value. Every restart path should put the camera in exactly the same level starting orientation. That way each round begins from a predictable view, whether the restart comes from the menu buttons, the touch paths or the ad callback.

Every restart branch in MenuCamUI sets CAM.transform.rotation to Quaternion.Euler(transform.rotation.x, 270, transform.rotation.z). The comment on the first branch already admits the mistake: transform.rotation.x and .z are quaternion components, not Euler angles, yet they get passed to Euler as degrees. Quaternion components are small values in the range -1 to 1. So the result is close to a pure 270 yaw, but it picks up a slight, meaningless tilt that depends on whatever rotation this object has. The intent is plainly "level at yaw 270".

I could convert properly with transform.eulerAngles.x and .z. That would keep real pitch and roll, but a restart should not inherit tilt from the menu object. It should return to the round's starting view. So I'll write Quaternion.Euler(0, 270, 0) outright. I'll do it in all five places in this file: the two pointer branches, the two matching touch branches, and the restart case in the ad callback that also resets backcall to Adret.neutral. I'll replace the misleading comment with one that says what the reset means.

The same expression appears elsewhere, so those spots need the same fix for consistency. MenuCamUIC has it on its restart and to-main-menu paths, and TouchCam has it in Start and Ready. Ready also resets rotationX to 270 and rotationY to 0, which fits a level starting view. A test should pin down that after a restart CAM's rotation equals Euler(0, 270, 0), whatever the rotation of the object carrying MenuCamUI. Setting that object to a non-trivial rotation before triggering restart would catch any leakage.